Purchase document details come out wrong in three ways. When the supplier lookup fails, the code can then hit a null list. Detail lines take the product's default VAT instead of the VAT chosen on the source line. Re-assigning a product resets the quantity to 1 instead of keeping the one already entered.

In the supplier validation, the catch block only sets TerceroValidado to false. The code right after it reads listTercero.Count, so if the lookup threw before listTercero was assigned, that check fails on a null or stale list. I'll set listTercero to an empty List<Tercero> in the catch so the count check simply falls through. When building each detail from dc, ImpuestoValorAgregadoId is copied from producto[0]. That overrides whatever VAT the source line carried. I'll take dc.ImpuestoValorAgregadoId instead.

I still need to check that impuestoValorAgregado[0], which supplies NombreImpuestoValorAgregado, is looked up by the same id. Otherwise the name won't match the id. In the product-assignment routine, AsignarCantidad(indice, 1.00M) wipes the user's quantity. I'll pass (decimal)_Detalle[indice].Cantidad so CalcularTotalDetalle recomputes with the existing amount. I should confirm how a brand-new line initializes Cantidad, since a zero would now stick. Tests should cover three things: a failing supplier lookup, a line whose VAT differs from the product default, and a product change on a line whose quantity isn't 1.